When native code reports InvalidEvidence, ThrowException throws the generic base exception, not the dedicated InvalidEvidence exception type, even though that type exists. Callers catching the specific type never see it. Every wrapper should map this code to the specific exception.

In ThrowException the InvalidEvidence case only breaks, so control falls to the final throw of the base type with the native name and description. Unclassified is handled the same way. In other wrappers InvalidEvidence throws ExceptionIxsazo or has no case, so every binding sends this code to the generic type. ExceptionInvalidEvidence already exists and carries its own code. Its comments even say that nothing but direct construction creates it. Every neighbouring code, such as TableTooLarge and CaseStateTooLarge, throws its own subclass. InvalidEvidence is the odd one out, with no evident reason.

The fix is to throw ExceptionInvalidEvidence in that case, matching its neighbours. I leave Unclassified alone, because the base type is the right result for it. The summary comment on ThrowException has to drop InvalidEvidence. The class comments in each binding need the same update. The error test should add code 30, mapping it to ExceptionInvalidEvidence, between 29 and 31.